The managed NSData wrapper cannot move raw bytes in either direction. I can't build an NSData from a managed byte array, read its length, or get its contents back as a byte array. Code that hands binary payloads to Cocoa APIs, or reads them back, has no way to do so today.

Right now NSData only has the generic constructors that forward a selector and parameters to the base class. Nothing takes a byte[]. The native initializer, initWithBytes:length:, wants a raw pointer, so the managed array has to stay fixed in memory while the call runs. I'll pin it with a GCHandle and free the handle in a finally block. initWithBytes:length: copies the bytes, so the native object doesn't depend on the pin afterwards. The object is built explicitly: alloc goes through Class.Get(GetType()) so that subclasses allocate their own class, and then init is sent. The base constructor gets IntPtr.Zero because NativePointer is set by hand. I should check that the base class allows that.

For reading, Length wraps the length selector. GetBuffer allocates an array of Length bytes and Marshal.Copy fills it from the bytes pointer. The cast to int limits this to data that fits in an int. Empty data is a case to consider. A round-trip test should pin down the cases: a full array, a length shorter than the array, and zero length. Each should come back byte-for-byte with a matching Length.